The test product monitor device does not remember setup values. A value written with Setup_Write is never kept, and Setup_Read or SetupAll_Read just echo back the object passed in. Reads should report what the device holds, so a written setting (e.g. SunriseEnabled "On") comes back on later reads.

Right now the test device's Setup_Write only checks for a null argument and returns; nothing in its TestPM_Data changes. Setup_Read marks the caller's own DeviceData_Setup as Readed and raises OnSetup with that same object. A read therefore "succeeds" by reflecting the request. That is why the existing Issue7 test only compares Name, GroupState and RegStart: it could not tell a real device answer from an echo. The fix is to make the device its own source of truth, matched by RegStart. Write copies RAW into the matching ListSetup entry. Read looks up that entry and marks and raises it, not the caller's object. Keying on RegStart works even when the caller passes a separate instance.

The test needs to show the read is not an echo. It sets the SunriseEnabled entry's RAW to 1, as the setup screen's Write does, and writes it. Then it resets RAW to 0 on the object it holds. It expects both SetupAll_Read and a single Setup_Read of that object to raise a setup whose ToString contains "[1] - On". This probably relies on the monitor's Data being a different instance from the one the device stores, which I still need to confirm.